The security module's navigation surface has no way to open the "map fleet" screens that sit under add/edit user. These are the client-vessel, fleet-vessel, mapped-vessel, user-fleet and user-vessel views. Callers in other modules have to reach for view names directly, or cannot open these screens through the shared navigation abstraction at all. The security navigation contract and its implementation should expose these views with the parameters each one needs. Then user-to-fleet and vessel mapping can be driven consistently from anywhere that holds an INavigationContext.

Today the security navigation class exposes methods like NavigateAddEditUserNavigationView. Each is a thin wrapper that passes its own method name via nameof plus its arguments to the shared Navigate helper. The ISecurityNavigation interface declares the same members, each with a short summary. The map-fleet views under add/edit user have no entries, so there is nothing typed to call for them.

I'll follow the existing pattern exactly. For each of the five views I declare a method on ISecurityNavigation and implement it with an inheritdoc comment and a single Navigate call. The view key is nameof(method), so the method name must match the registered view name; I'll use the NavigateAddEditUserMapFleet… prefix and probably need to check the registrations use those names. I could use one generic method that takes a view name string, but that would drop the typed signatures the rest of the file relies on, so I won't.

The parameter lists copy the existing loose style. The client-vessel and fleet-vessel views take three strings and a bool. The mapped-vessel view takes four strings and a bool. The user-fleet view takes a string, an object, a bool, a string and a List of Lookup. The user-vessel view takes a single object. Argument order passed to Navigate must match the declared order, because the receiving views probably read parameters positionally. The interface and class have to change together or the build breaks, and any other implementers or mocks of ISecurityNavigation need a look. A test should check that each method calls Navigate with its own name and forwards the arguments unchanged and in order.